When two task reminders fire before I open the notification, the notification shows the second task's title. Tapping it, though, opens the edit screen of the first task. Say "Water plants" is reminded and then "Feed cat". The notification reads "Feed cat", but it opens "Water plants". The tap should open the task the notification names. This needs to keep working after the phone restarts and the alarms are restored. Separately, the repeating-task test walks through the row-menu completion that another test now covers. It should only check the edit-screen path, including the dialog's title.

In the reminder listener, the tap action is built with PendingIntent.GetActivity(appContext, 0, editTask, OneShot). Every reminder uses request code 0 and the same kind of intent aimed at the edit activity. Only the TASK_ID extra differs. Android matches an existing pending intent by request code and intent identity and ignores extras. So while the first reminder's pending intent is still outstanding, the second GetActivity hands back that same object with the old TASK_ID. The notification text is built fresh, so it shows the new title. The tap target stays stale. That explains the mismatch exactly.

The code offers two ways out. One is a distinct request code per task. That would leave one live pending intent per reminder, and it changes how notifications relate to each other for no user benefit. The other is to add UpdateCurrent to the existing flags. Then the outstanding pending intent gets the new extras, and the one current notification always opens the task it names. I'm taking the flag change because it keeps the single-notification behaviour and only corrects the payload. OneShot stays: once the notification is opened, the intent is consumed, and the next reminder creates a fresh one. I'll also update the comment above that call to explain why UpdateCurrent is there.

The alarm test is where this gets pinned down. After the first task's alarm is checked, I create a second task, "Feed cat", through ITaskServiceX. I register its alarm an hour later through IAlarmManageService.AddOrUpdateAlarm with typeof(AlarmListener). That needs the ArrangeV3.Droid.Listeners and ArrangeV3.Droid.Services.Interfaces usings. After Phone.Reboot, I order the alarms by Due and check their TASK_IDs are the two tasks in order. Then I fire both before touching anything. The test expects exactly one notification, its text "Feed cat", and opening it must land on EditTaskActivity with the title field showing "Feed cat". Under the current flags that last assertion would see "Water plants".

The relaunch tail of that test changes too. With two tasks, startup should re-register both alarms, so I wait for Phone.Alarms.Count == 2. The earliest one should still be due at the original time within two seconds, which I check with Min over Due. Ordering by Due matters throughout, because the order in which the phone lists alarms isn't something I want to depend on.

In the recurring-task test, completing from the row menu (complete, then yes) duplicates what the matrix test now does. That test completes recurring tasks from the task menu and checks the copies and rows. So I drop it here and keep only the edit path: tap the task, set status Finished, save. Before choosing "Yes, create the next one", I assert Phone.DialogTitle is "Repeating task", the same way the sync and settings tests now check dialog titles.

After that I resolve the task and recurrence services, since they are first needed there. The test checks that the original task is Finished and that exactly one New task exists. It also checks that this copy is the only task IsRecurrence reports. The earlier comparison against a second copy's ID has no meaning once the first completion is gone, so it goes. The due-date check on the copy also goes, because the matrix test now covers where the next occurrence lands.